The mobile chart has no way to be filled with real bars. Its data manager only exposes open time, OHLC and tick volume lists. A chart of a symbol should show the server's bars for the picked period, replacing what it held before whenever the period changes.

Today the data manager in Mobile.AlgoModel.DataManager keeps parallel lists (_openTime, _open, _high, _low, _close, _tickVolume) and exposes them read-only. Nothing fills them. The chart view model is about to fetch bars from an ITrendBarSource, which returns TrendBar values oldest first. So the data manager needs a single entry point that takes those bars and replaces its contents. Appending is wrong here: a period change or reload must not mix old bars with new ones. I clear every list first, then add each bar in order so all six lists stay the same length and aligned by index. An empty input simply leaves the chart empty, which matches the source returning nothing when the server can't be asked.

The open time conversion needs care. The source builds the key from a UTC DateTime. I wrap bar.OpenTime.DateTime in a DateTimeOffset. The chart's calculator reads OpenTime back through UtcDateTime, so a test should pin that a bar's UTC open time survives the round trip. Tests should also check that a second load fully replaces the first, that order is kept, and that Volume lands in TickVolume.